Across the controllers, local variables carry vague or misleading names. There are results, resultss, getPermissionAll, menuCategoryBo, and a MenuCategory called user. Readers have to reread the code to work out what each one holds. The names should say what the variable contains, so the controllers are easier to follow and maintain. Behaviour must not change.

In this action, `results` holds the output of `MenuCategoryBO().GetAll()`. It is filtered to active entries and passed to `LoadListToView` with "Id" and "Name". A second variable, `resultss`, holds what `GetReportListUserMobileAnswer` returns and is then converted into `listModel.ModelList`. The doubled "s" is almost certainly a workaround to avoid clashing with the first name. Neither name says what the data is. I'm renaming them `menuCategories` and `answers`.

The same menu-category loading pattern appears in several other controllers under different names. I'll use `menuCategories` everywhere, `permissions` for the `PermissionBO` list, and `menuCategory` wherever the MenuCategory controller calls one `user`, including the `IsFormValid` parameter and its doc comment. A shared helper for the repeated load-and-filter block is tempting. That would change structure, though, and I want this to stay a pure rename.

The null-conditional forms keep their existing semantics. The Portuguese message text stays as it is, even though it still says "usuário". The renamed locals must not shadow fields or other locals. Compilation is the main check, and the existing pages should render the same lists.